The "与印品数量*页数成正比" rule, which sets quantity to copies × pages, is coded by hand in many pricing dialogs and forms (pre-press, plate, printing, post-press), for both orders and quotes. Every copy must behave the same, so the rule needs to live in one place.

Today each dialog's switch has its own inline block for the copies-times-pages case. Each block declares two floats, runs float.TryParse on the copies box and pages box of the owner form (or, in one form, its own boxes), and writes the product into the matching quantity box only if both parse. The only differences are the variable names and which boxes are read and written. For FormOrderAdd that is txtypsl and txtym. For FormQuoteAdd it is PrintProcessQuantity and PlateNumber. Duplication like this is how one copy drifts from the others.

I'll add one static helper to ProductPrice, next to the price lookups. It takes the target Control plus the two strings, so callers keep choosing which boxes to pass, and each case becomes one call. The behaviour has to stay identical: float parsing, Convert.ToString of the product, and no change to the box when either value is blank or non-numeric. The other call sites still need to be found and converted. A test should confirm that 500 and 16 give "8000" and that a blank or non-numeric input leaves the existing text alone.